The plane adjustment wrappers, MParamPlaneAdjust among them, hold raw native pointers to the adjuster and a data converter. Each one frees these by hand in Dispose, calling unclear Module1 teardown routines and passing byte sizes that have to match the native allocations. That is fragile and hard to maintain. The wrappers should instead hold ordinary managed objects and be constructible straight from an MAdjInitDataInfo, an array of approximate MPoint2D coordinates, the side-MSE type, the unit-weight type and an iteration count. A caller should then be able to run the least-squares adjustment directly with an iteration limit.

Today MParamPlaneAdjust keeps a ParamPlaneAdjust* and a DataTypeConverter*. ReleaseData frees the converter first with Module1.afb and a 1-byte delete. It then frees the adjuster with Module1.awm and a 368-byte delete, and nulls both fields. Correctness hangs on those sizes and opaque routines, and nothing on the managed side checks them. The sibling wrappers, MFreeNetPlaneAdjust and MHelmertPlaneVarianceEstimation, follow the same pattern with 392 and 424 bytes. MApproxCoordinateCal and MPlaneParameterAccuracy are being moved off pointers in the same way.

I replace the pointer with a managed ParamPlaneAdjust reference from Core_Algorithm_CLibrary_Native and drop the converter completely. ReleaseData then only nulls the field, so a repeated Dispose still does nothing. The constructor passes initAdjData.GetData() and a list made from each MPoint2D's GetData() via LINQ, along with the enums cast to int and iterTimes. The class derives from MPlaneAdjustBase and overrides the internal Adjuster property, so the shared result accessors can live in one place for all three adjusters. The two siblings return their own objects as ParamPlaneAdjust, which suggests they derive from it. LSAdjust(iterLim) forwards directly to the native object.

Two edge cases matter. After Dispose, m_pData is null, so LSAdjust or anything that dereferences Adjuster will throw a NullReferenceException. A null approxCoords array will throw inside Select. The adjuster also keeps the input and coordinate records rather than copying them, so later changes made through initAdjData are probably visible to it. I still need to check how MPlaneAdjustBase uses Adjuster. Tests should cover three things: constructing and running LSAdjust on a small network, calling Dispose twice without error, and checking that access after Dispose fails predictably.